Every calculation button in the function-plotting forms (Kurvendiskussion, Integral, Funktionen) builds its script engine by looking up a hard-coded class id at run time and instantiating it late-bound. The variables are already declared as MSScriptControl.ScriptControl, so this indirect path is redundant and hard to follow. Each click should simply create the script control through the type the project already references, with the same behaviour and the same error reporting as today.

Today each handler declares its engine as MSScriptControl.ScriptControl, builds a Guid for 0E59F1D5-1FBE-11D0-8FF2-00A0D10038BC, resolves a type from it with Type.GetTypeFromCLSID or Marshal.GetTypeFromCLSID, and passes that to Activator.CreateInstance. The resulting Object is then implicitly converted to the declared interop type. So the code creates the object one way and uses it another. The same pattern, with differently named Guid variables (ClassID, CLSID, dwHostClsid, Contree), appears in several handlers across the forms.

I will replace each creation with New MSScriptControl.ScriptControl. The engine is then created through the referenced interop coclass, matching its declared type, instead of through a raw id repeated in every handler. I will not move the engine into a shared field. The comments describe a fresh engine per click whose Language is set before Eval, and keeping that avoids state carrying over between evaluations. The Guid declarations become unused. I am leaving them in place for now, though they could be removed later. The comments that mention late-bound creation need to say instead that the engine is created anew on each click.

The failure path must stay as it is. If the control is not registered, New still raises. Under Resume Next, ScriptEngine stays Nothing, so later member calls raise error 91, and the existing handler still reports that as a msscript.ocx registration problem. A test should drive the forms on an STA thread, as the UI harness does. It should check that the start form opens each module and that clicking the calculation buttons produces results rather than the error 91 message.